Two tests in RunEditingTests are fragile. The curve-split check fails when any other message shows up before the overlay warning. The curve-intervals test assumes curves are already selected when it starts. Both should check only the behaviour they are meant to test, so they pass reliably.

The split step presses _curveSplitApplyButton outside an overlay. It then asserts that _messages equals exactly one entry, "Curve split is only allowed in overlays." Any earlier message collected by Answer, from setup or an earlier dialog, breaks that equality even though the warning itself is correct. What matters is that the warning is the message that press produced, so I'll compare against _messages.Last rather than the whole collection. This still fails if the warning is missing or if something else comes after it.

CurveIntervalsAddWithWidthAndBaseShowStatisticsRemoveAndSort switches to _curveIntervalsTab and starts filling in interval names and bounds. It probably depends on curves being selected before intervals and statistics apply to them, and nothing in the test guarantees that. Clicking _selectAllCurvesButton first makes the selection explicit. The rest of the test should still check the intervals and statistics it checks today.